The series books page and the other series page each build their own copy of the query that lists a series' books with the current user's marks. The copies can drift apart, so both pages should share one definition of that list and always show the same books.

In this file, the load runs inside a task. It opens a DbManager and takes VirtualFolderViewModel.GetBaseQuery for the user. It then filters that with a BookSequence subquery matching BookId and the given sequenceId. The other page, BooksBySeries, repeats the same filter when it fills its BookBuffer. Because there are two copies, a fix to one (an extra join, a mark, a sort) would silently miss the other.

I'm putting the query in one internal static method on BooksBySeries that returns IQueryable<BookViewModel>. Returning a queryable, not a list, lets each caller materialize it inside its own DbManager scope. A helper on VirtualFolderViewModel would also work, but the filter is series-specific, so it belongs with the series page. Once the subquery moves out, this file no longer needs the Fb2Library.Entities import. I still need to check that nothing else here uses it. A test should confirm both pages return the same book set for a given user and sequenceId.